Several scripts use temporary or misspelled names for their locals and fields, such as the status field in the UI manager that holds the game status across a pause or donate menu, and "Angel", "dmg1tmp", "prototip" and "bulletCongroller" elsewhere. These names hide what the values mean and make the code harder to read and maintain. The variables should be renamed to say what they hold, and behaviour must not change.

In the UI manager, `tmpGameStatus` stores `GV.GameStatus` before the game enters `tStatus.pause`. That happens in both `onPause` and `onDonateMenu`. `onUnPause` and `onUnDonateMenu` write it back. The doc comment already explains that it is the status saved before a pause, and that opening two menus at once overwrites it. Renaming the field to `statusBeforePause` makes that meaning visible at every use. Because the field is private, the rename only touches these four methods and the declaration. I am keeping the overwrite behaviour and the `Time.timeScale` handling exactly as they are, because this is a pure rename.

The same cleanup applies to the other scripts. `StartAngel` becomes `StartAngle` in `EnemyController` and `BossController`, along with the comment on `BossMinionsSpawn`. `Angel` becomes `angle`, `TestY` becomes `dirRot`, `temp` and `D_empty` become `angle`, `dmg1tmp` becomes `damage`, `bulletCongroller` becomes `bulletController`, and `prototip` becomes `protoIndex`. All of these are locals or private fields, so nothing outside their scripts should bind to them by name. `StartAngel` is private in both classes, which rules out serialized scene data referring to it, but I still need to search the project for any reflection or string references. No test can catch a behaviour change from a rename. The real check is that the project compiles and that pausing and unpausing restore the previous status.